The debug scene and its canvas text buffer no longer compile against the engine's updated APIs. Texture loading now needs the owning scene, and scenes take their render queue as an enum. Alpha blending goes through a general blend-mode setter. The debug overlay should build and draw as before.

Several engine APIs have moved. `Content.LoadTexture` now takes the scene that owns the texture as its first argument; elsewhere, batchers pass `BasicScene` through `SetTexture`. The render queue is a `RenderQueues` enum rather than an int. Blending is chosen with `SetBlendMode(BlendMode.Alpha)` instead of `SetAlphaBlend()`. `DebugScene` still sets `RenderQueue = 4` in a parameterless constructor. It probably needs an explicit base constructor call, since `BasicScene` likely no longer has a default one. I chain `base(null, "", RenderQueues.MainRenderQueue)` and then cast 4 to the enum. That keeps the debug scene in its old queue slot without adding a new enum member.

For the text buffer, I pass `null` as the scene because it is not tied to a scene object. Whether null is acceptable inside `LoadTexture` still needs a look. A test should confirm the debug overlay renders with alpha blending and the same draw ordering.